The tile layer type definitions still take tile size from TileData when placing decorations that straddle tile edges and liquid surface toppers. The wanted outcome is that they read it from the same tile-size constant on Tile that the rest of the code uses, so there is one source of truth. Each OtherAnimator.Create call here should also pass every argument explicitly instead of relying on trailing defaults, matching how image loading is being made explicit elsewhere. What players see must not change: offsets, compression, wrap modes and animation behaviour stay the same.

Several tile layer types here shift their drawing so the art sits across tile boundaries. The BG-forward decorations, the foreground rock doodads, the shadow floor edge rocks and the CenterWalls-based foreground layer all set DrawOffsetX and DrawOffsetY to minus half a tile. The shadow clouds go one full tile further up and left. The water and lava layers raise their surface topper with OverlayDrawOffsetY at minus half a tile. Every one of these currently reads the size from TileData.TileSize.

I want these offsets to use Tile.TILE_WIDTH_AND_HEIGHT_IN_PIXELS, the tile-size constant on Tile, so tile dimensions come from a single place. The expressions stay the same: negative half a tile, and for clouds negative half a tile minus one more tile. That swap only preserves behaviour if both names give the same pixel count, so I need to confirm that before trusting it. If they differ, every straddling doodad and every liquid surface would move. The division is integer division either way, so an odd size would truncate the same way it does today. The cloud case sets its offsets after the rock defaults, inside the ShadowFloorEdgeClouds check, and that override order stays as it is.

The second half is the animator helpers. The three list-building helpers call OtherAnimator.Create with a filename, a frame count, a looping flag, a speed, a compression type and a wrap mode, and leave the remaining parameters to their defaults. I'll add three arguments to each call: 0, SpriteDict.None and false. I'm not sure what the 0 and the final false mean, so I need to check them against the Create signature and confirm they match what the defaults produced before. Otherwise atlas grouping or a per-frame option could quietly change. I could have left the defaults in place and changed only the offsets. But image loading is being made explicit in the same way, with LoadImage calls now spelling out compression and wrap mode, so doing the same here keeps these call sites consistent.

Nothing else in the helpers should change. The single-image helper still creates one frame that does not loop, at speed 20, and still applies the rotation-immunity marking when asked. The metadata helper still adds an animator to TileLayerTypeDataAnimatorsThatAreActuallyAnimated only when NumberOfFrames is greater than 1. The multi-frame helper still registers each file once, when MaxAnimationIndex is greater than 1, before adding the copies. That rule keeps duplicate entries from advancing an animation several times per frame, and I must not disturb it.

Other places that use TileData.TileSize or call OtherAnimator.Create with defaults probably need the same treatment. I'll search the project for both rather than assume this file is the only one. I'll also remove any using directive that goes unused as a result, as was done in the environmental threat file.

For testing, I'd initialize the type data and check a few values. Rock and BG-forward doodads should have offsets of minus half a tile, the shadow clouds should have minus one and a half tiles, and water and lava should have an overlay offset of minus half a tile, all in pixels. I'd also check that the animated-animator list holds the same animators, in the same count, as before, and that a static single-frame decoration does not end up in it.